Columns that carry their own measurement quantity are never recognised as frequency signals: the check returns false for them however their unit is dimensioned. Frequency detection should follow the unit's time exponent whether the quantity is linked directly or found by index.

Today IsFrequencySignal starts with a quantity variable that probably comes from the column itself. It only looks one up in odsInstance.MeasQuantities by MeasurementQuantityIndex when the condition holds, and that condition ends by checking that the list's Count exceeds the index. The unit's PhysDimention and the TimeExp check are evaluated only inside that lookup branch. A quantity linked directly to the column therefore never reaches the exponent test and falls through to false. The doc comment even describes this as intended, but it makes directly linked frequency channels look like time-based ones.

I will keep the lookup as it is and pull the exponent evaluation out into its own block. That block runs whenever a quantity exists, whichever way it was obtained. This is simpler than repeating the dimension logic in a second branch. When neither source yields a quantity, the method still returns false, and I will update the summary to say so. Tests should cover four cases. A directly linked quantity whose TimeExp is not 1 gives true. One whose TimeExp is 1 gives false. The index-based lookup gives the same results as before. A column with no quantity and an out-of-range index gives false. Callers that relied on the old false result for linked quantities probably need a look.